The patient monitor tries to produce its fuzzy ratings before enough readings have arrived. It should leave Mu_CO2, Mu_HR, Mu_BP and the temperature rating unset until their graph buffers actually hold data. Otherwise early readings fail or report ratings that mean nothing.

Both guards in this method test the buffer outputs with `Output != null`. Elsewhere these outputs are used as value holders: callers read `.Value` and check `.HasValue`, and `.Value[0]` is read right after the guard. So `Output` is probably an object that always exists even when it holds nothing. If so, the null test always passes, and the block reaches for `.Value` on an empty buffer. That check has to be on whether a value is present. The fix is to ask `HasValue` in both places: on `Buffers[3]` of the CO2 and blood-pressure graphs, and on `Buffers[6]` of the temperature graph. I could add separate emptiness checks inside the block, but one presence test at the guard is simpler.

When the guard fails, nothing resets the Mu values, and the comment already says so. That stays as it is. A test should feed the monitor readings one at a time. It should check that Mu_CO2 has no value at reading 24 and is set at reading 25. It should check that Mu_Temp has no value at reading 42 and is set by reading 43.